The ROB_Sumy_wydruku browse that iBrows_90_174 opens is only a plain read-only grid. It shows the number, change marker and value of each row, and it can be refreshed and closed, but nothing more. Users cannot edit, add or delete sums from it. It also ignores the key handling, modes and layout that the other browse forms in the collection share, so it looks and behaves differently from them. It should become a full browse form like the rest, with its own table control, editing of the three fields, and the common behaviour.

Right now Browse_ROB_Sumy_wydruku derives straight from Form. It builds a DataGridView by hand with three text columns, Nr_sumy, Znak_On_Change and Wartosc. Run starts an ExecutionControl built as ('Q', true, false, false, false), and InitializeForm calls InitDatabase and ViewRefresh. ViewRefresh re-initialises the source and walks the rows through DataInitialize, which reads identity and the three fields. It then puts the cursor back on the same index, clamped with Math.Min to the last row. Its own ProcessKeys loop handles only the view-refresh event and Esc/Exit/Close. Terminate, OnClosed and CloseForm each handle the closing state separately.

That is why the form cannot edit anything. Nothing writes a row back, and no field is registered anywhere. Everything the other browse forms get from their shared base, such as dirty tracking, insert and delete, and the common key and event handling, has to be redone by hand here, and only a small part of it is. The sibling forms such as Browse_Analizy, Browse_Comfort_LTIloPo and Browse_Comfort_MT_IloPoz have the same shape and are moving to BrowseTask, so this one should follow the same pattern rather than grow its own loop further.

So I make it a BrowseTask. The form only supplies the table-specific pieces: TableControl and Source, InitDatabase (which now first calls executionControl.RestoreCurrentMode), and ResetIdentity. ReadRecord and BlankRecord hand off to static Read and Blank on the table control class. IsDirty and ResetDirty, plus UpdateRecord, InsertRecord and DeleteRecord, forward to tableROB_Sumy_wydruku. ReleaseSource nulls the data source and resets identity. The constructor registers Nr_sumy, Znak_On_Change and Wartosc into a FieldStack held in reflect, and sets parentTask on the table control. InitializeComponent places the control at (5, 13) and calls AddParkControls(5). It sizes the client area to the control's width plus 10, capped at 1000, and its height plus 26. With that, ViewRefresh, DataInitialize, Run, ProcessKeys, Terminate, OnClosed and CloseForm all go. The base probably covers them, but I still need to check that it really provides a Run, or whatever iBrows_90_174 calls after Provide.

I also have to check several things elsewhere. Browse_ROB_Sumy_wydrukuTable must exist with static Read and Blank, a parentTask member, and an implementation of IBrowseTable. The parameterless constructor is dropped, so any caller or designer use of it needs a look. Provide keeps its signature. I now write LannoDex types fully qualified and add a using for EMat.iBrows_180_250. This is probably because names there would clash with a bare using LannoDex. The public TableBrowse grid field disappears, so nothing outside should still reference it. Browse_Comfort_LTIloPo and Browse_Comfort_MT_IloPoz carry a tableCalls field that this form, like Browse_Analizy, does not need as far as I can tell.

For edge cases: the old clamp protected refresh on an empty or shrunken source. Now the base and table control are in charge of that, so I want to confirm that refreshing after a delete, or with zero rows, still leaves a sane cursor. The three names passed to SetFields are Nrsumy, ZnakOnChange and Wartosc, while the Register calls use Nr_sumy and Znak_On_Change. I keep them exactly as they were, because the mapping sits in the table class. ReleaseSource resetting identity matters, so a reopened form does not carry a stale row key.

A test should open the browse from iBrows_90_174 and see the rows in the same key order with the three values. It should edit Wartosc and confirm that the update persists and that the dirty flag clears afterwards. It should insert a new sum and delete one, refresh, and check that Esc still closes the form and that closing and reopening starts from fresh identity.